The dialog code around the wall and shell layer editing is full of comments that carry bare issue numbers, such as "#226 einfügen", "#273, ohne diese Änderung…", "#643", "#746" and "Tabulator Artikel #619". These numbers point to a tracker that readers of the source can't follow, so they are noise and make the comments harder to read. Some of them, like the lone "#746" or "#643" lines, say nothing at all. The comments should describe only what the code does. Behaviour must stay exactly the same.

The comments in this dialog class have issue numbers in them. Around the insert logic that calls ath_wall_edit_shell_action with "add" and then "up", the steps are labelled "#226 einfügen", "#226 sortieren" and "#226 kopieren". The FOLIE branch, which sets "SN" to 1, explains itself with "#273, ohne diese Änderung werden die Formel aus WALL substituiert". The SHELL chamfer clamp to half the thickness has a bare "#746" line. The bOrig check against the "*WALL*", "ORIG" config key has a bare "#643" line plus a second comment that starts with "#643:". The order tab text is introduced with "Tabulator Artikel #619". None of these numbers help a reader of the code.

I'm handling each comment by how much it carries. Where the number is just a prefix, I strip it and keep the German or English wording, so "einfügen", "sortieren", "kopieren", "Tabulator Artikel" and the FOLIE explanation stay. Where the whole comment is only a number, the "#746" above the Math.Min clamp and the "#643" above bool bOrig, I delete the line. There is already a "nicht größer als halbe Dicke" comment above the SHELL block, and a longer explanation after the bOrig assignment, so no meaning is lost. In that longer bOrig comment I drop the "#643:" prefix and capitalise "With" so it still reads as a sentence. I'm not rewording the comments any further or translating the German ones, because that goes beyond removing tracker references.

All of this touches comments only. No statement, condition or string literal changes, so there is nothing behavioural for a test to pin down. Beyond the dialog still building, the one thing worth checking is a search of the file for any remaining "#" followed by digits inside comments, to confirm none are left.